Copying the grade grid as a picture ("Als Bild in Zwischenablage kopieren") hands the clipboard a bitmap that is disposed right after copying. Later clipboard image requests then fail, so pasting breaks. A copied image should stay usable and readable from the clipboard afterwards.

When copymode is 1, the export code calls Clipboard.SetImage(this.exportbitmap) directly. The comment in the existing test notes that under Mono the clipboard holds on to the image it was given until someone asks for it. The caller disposes exportbitmap right after copying, so a later Clipboard.GetImage() probably touches a disposed Bitmap and throws. My fix is to give the clipboard its own copy, new Bitmap(this.exportbitmap), so the caller can still dispose the original. The other option, not disposing exportbitmap at the call site, would leak one bitmap per copy and leave its lifetime unclear. I still need to check whether other SetImage call sites hand over bitmaps that get disposed the same way.

I'm repurposing the test to KopierteBilderLassenSichOhneFehlerAbfragen. It keeps the grade-distribution copy and checks that GetImage doesn't throw. Then it triggers inZwischenablageKopierenToolStripMenuItem on frmleistungserfassung, asserts via Programm.mitantwort that no dialog comes up, and checks GetImage again without an exception.